When an existing dictionary value is edited and its symbol is changed to one that another value in the same dictionary already uses, the value form has no test showing that the save is refused. A regression here would let two values in one dictionary share a symbol. The form should show the error "Wartość o tym symbolu już istnieje w słowniku.", stay open, and leave the stored value unchanged.

The existing value form tests cover saving new values and their translations. Nothing exercises editing a value into a symbol collision. That case matters because a uniqueness check could plausibly run only when a value is added, or could wrongly compare the value against itself. So I want a test where two values already exist, say "czerwony" and "zielony" in a Color dictionary. The test opens Frm_ValueSave for the green one, types the red one's symbol into txtSymbol, and clicks btnOk. If the validation only guards inserts, this test probably catches it. I still need to check whether the form's save path actually checks on update; the test tells me.

The test should pin down three things. The dialog result must not be OK. The recorded errors, captured through Cl_RecordedMessages, must be exactly that one Polish message. Reloading the green value through ClM_Value.GetValue must show that its symbol does not equal the red one's, so I know nothing reached the database. I'll reuse the class's Find helper and the Cl_TestDatabase fixtures rather than build a separate harness. The new list and dictionary form tests already lean on the same helpers.